In the board preview the boxes are placed wrongly. Neighbouring columns sit flush against each other, and the whole grid is pushed up by a fixed spacing offset. Columns should be separated by the configured spacing, and rows should stack flush from the bottom edge, so the preview looks like the real board.

The position code adds `_spacing` once, as a constant, to both x and y. That shifts every box by the same amount instead of putting a gap between cells. So columns touch each other, and the bottom row floats one spacing above the bottom of the rect. I want each column to carry its own gap, which means multiplying by `column + 1`. I choose `column + 1` rather than `column` so the first column also keeps a left margin and the layout stays centred in the way it was tuned. Vertically I drop the spacing entirely, because stacked boxes should rest on each other and on the bottom edge. The z value for teleportation boxes and the centre-relative subtraction stay unchanged.

With a gap per column the grid gets wider. The screenshot rect in the test scene setup needs to grow from 420 to 500 wide, and the real prefab's rect probably needs checking too. A test should pin down two things: horizontally adjacent boxes differ in x by `_cellWidth` plus `_spacing`, and a row-0 box sits at `_cellWidth / 2` minus half the rect height.